The cash register service's log does not reliably show what happened during a request. Receipt start, connect and reconnect, parameter updates, disconnect, void, X/Z reports and startup failures are logged fire-and-forget. Entries can therefore land late, out of order, or not at all if the process stops or the next step throws. This makes it hard to diagnose fiscal device problems in the field. Each log entry should be fully recorded, in order, before the request continues. This applies to the Hugin, Ingenico and PrinoNo integrations alike, so support staff can trust the log timeline.

Today every controller action in this Hugin controller writes its progress through Config.logAsync. That covers starting a receipt, connecting and reconnecting by IP, updating parameters, disconnecting, voiding a receipt, X and Z reports, and the error paths for sale and product item calls. None of these calls is awaited. The result is discarded and the method goes on, for example to Config.set(cashRegister) or to returning the ApiResult. Whatever logAsync does internally, the caller has no guarantee the line was written before the next thing happens.

That is probably the root of the unreliable logs. The connect flow logs "bağlantı kuruluyor", then "bağlantısı kuruldu" or "kurulamadı", in quick succession. With unawaited asynchronous writes these can race each other, or race a concurrent request writing to the same log. The catch blocks are the worst case. We log e.Message and immediately return, and if the failure is severe enough to take the process down, the one line we most need may never reach disk. The startup classes of each integration have the same problem: "Startup:" plus the exception message is logged asynchronously inside a catch at the very moment things are going wrong.

I could sprinkle await across the actions instead, but they are synchronous methods returning ApiResult. Making them all async would ripple through every controller signature for no benefit beyond logging. Wrapping with .Wait() or .Result would block anyway and risks deadlocks or aggregated exceptions. The simplest honest fix is a synchronous Config.log that each call site uses directly. Whether Config already exposes such a method, or it has to be added next to logAsync, still needs a look in the shared Config class. Its write should probably be guarded so concurrent requests do not interleave or fail on a locked file. The log volume here is a handful of lines per fiscal operation, so the extra latency of a blocking write on the request thread is negligible compared with the device round-trip.

The messages themselves stay exactly as they are, including the order_id and IP suffixes and the "ERROR / CashRegisterSale :" and "ERROR / CashRegisterProductItem :" prefixes. Only the way they are written changes. Nothing else about control flow should move. Validation entries are still added to apiResult.valid, and status codes and Config.set calls stay where they are.

The same substitution has to happen everywhere logAsync is used, not just here. That means the PrinoNo and Ingenico controllers, which mirror these actions, and the three startup classes. A mixed state would leave some lines asynchronous and reintroduce the ordering problem across integrations that share the logging code. After the swap I should search the solution for any remaining logAsync callers. Once there are none, I can decide whether to keep the old method at all.

A test should call the connect action against an unreachable address and then read the log immediately after the call returns, with no delay. The "bağlantı kuruluyor" line must be there and come before either the failure or the error line. Another test should force an exception inside CashRegisterSale and check the "ERROR / CashRegisterSale :" entry is present by the time the ApiResult comes back. A concurrency check should fire several requests at once and confirm every expected line is written intact, without lost or merged entries.